The wrapper classes in the MekormaMicrDictionary namespace that call the ME_Global_Setup functions (IsEnableDetailedAddress, IsEnableGL, IsEnablePOPMultiLine, IsEnablePOPSingleLine, IsDirectDepositOptOut, IsEnablePDFCheckCopies, IsMEMInstalled, IsVPSActive, IsVPSInstalled) reach the dictionary root through an instance qualifier. The sibling wrapper files no longer do this, so these wrappers fall out of line and probably do not build against the shared function base. They should resolve the dictionary root the same way as the other wrappers, so the assembly compiles and each function still finds and invokes the same Dexterity script with the same results.

Every wrapper in this file works the same way. Its WrappedScript getter takes this.root.Dictionary.Forms and casts it to BaseNamedCollection<DictionaryForm>. It indexes the form "ME_Global_Setup" and returns Functions[name] for that wrapper's function. Its Invoke method builds a one-element Argument array and sets a Field<bool> result to false. It fills slot zero with this.root.PrimitiveToArgument<bool>(result), calls WrappedScript.Invoke(positional), and then checks result.IsAnchored. The only thing that touches the dictionary root is the this.root expression, in the getter and in Invoke.

The other wrapper files in this namespace are changing to use bare root instead. That covers the MICR form wrappers such as UpdateFileNameInArchive and the CompanyOption_* functions, and the ME_PE wrappers ValidateStb and ValidateStubFile. The likely reason is that root is now reached in a way that no longer allows an instance qualifier. For example, it may have become a static member on the shared base such as FunctionBase. C# rejects this.x when x is static. I still need to confirm how root is declared now, but the direction is clear. If these wrappers keep this.root, the project will not build, or at best it will be inconsistent with every other wrapper.

One option is to put an instance-level root back so that this.root compiles again. That would undo whatever the base change was for, and it would leave these wrappers as the only place with a second path to the dictionary. The simpler and more consistent fix is the one the sibling files take: drop the qualifier and write root.Dictionary.Forms and root.PrimitiveToArgument<bool>. That changes only how the member is named, not what it resolves to. The form name, the function names, the argument layout and the handling of IsAnchored all stay as they are. I will leave this.WrappedScript alone wherever it appears, because WrappedScript is an overridden instance property and qualifying it is still valid.

Unqualified names bring one edge case: what does bare root bind to? These classes are indented like nested types. So I need to make sure no enclosing type or local scope declares its own root that would silently take precedence. The Invoke bodies only declare positional and result, so locals are fine, but the outer types still need a look. I also need to scan the rest of the file, including the Invoke for IsVPSInstalled and anything below it, for any remaining this.root. One leftover would keep the build broken.

Some other work goes with this. The remaining wrapper files need the same edit. The DexUtility alias using-directive is being dropped from some of them, and it is probably unused now. PrintCheckFunction is losing its own WrappedScript override that pointed at "ME_VisualStudio". I should check that the override is supplied elsewhere in that partial class, because otherwise that wrapper loses its script lookup. Nothing in this file needs new usings.

For verification, the first check is simply that the assembly compiles with no this.root left anywhere in the namespace. Beyond that, a test should pin down that each wrapper's WrappedScript still resolves to the ME_Global_Setup form and the exact function name it had before. It should also confirm that Invoke still passes a single bool argument and reports the result the script sets. Where possible, I want one run where the script sets the result and one where it leaves it unchanged, so the IsAnchored branch is exercised both ways.